When several points are picked in the KY elevation tool, the list gets one row per point, but only the first row is known to show the elevation returned by the elevation service. Every picked point, including ones requested after earlier answers arrive, should show its elevation. Today a blank later row would go unnoticed.

The test points KYElevationRoot at a local stub that always answers the identify request with a value of 712.5. It clicks Button2 three times around the map centre, then checks that ListView1 has three items and that item 0's fourth column reads 712.5. Rows 1 and 2 are only checked for their relative latitude. So if the tool filled in the first answer and left the later lookups empty or stale, the test would still pass. I want the assertion to take the elevation column of every ListViewItem and compare the whole sequence to three 712.5 values. The existing ordering check on the picks stays as it is.

The stub server also has to reflect how the tool really asks: the third point is requested only after two answers have been read. That means the server must keep serving after its first replies. I'll call ServeFolder with a second argument set to True. The helper probably needs a new optional parameter for this, and its current callers should keep their behaviour. Exactly what that flag switches in the helper still needs a look. The test should fail whenever any row's elevation is missing or wrong.